The booking endpoint returns a response that still looks like its defaults when an unexpected exception reaches the outermost catch, such as a non-numeric SearchId. Callers get no failure flag or reason. Valid booking emails on longer domains, like .info or multi-part hosts, are also rejected. Unexpected failures should be reported clearly, and real-world addresses should be accepted.

Right now the outer catch around the booking flow is empty. Any exception that escapes the inner handling, for example the FormatException from Convert.ToInt32 on a non-numeric SearchId, is swallowed. The response goes back with whatever it held before: no IsSuccess false, no status code, no errors. I want that catch to mark the response as failed, set StatusCode to 104 and fill response.Errors with a fresh list holding a dictionary keyed "ErrorMessage" with ex.Message. That matches the dictionary-in-list error shape the other branches probably use. I'm replacing Errors rather than appending, because a partial earlier failure shouldn't mix with the fatal one. The stopwatch stop that comes after the catch stays where it is. I'll also update the comment near the SearchId conversion so it describes the new outcome.

The email check used a pattern that requires the address to end in one or more groups of a dot plus exactly 2 or 3 word characters. That rejects TLDs of four letters or more, and any domain label after the first that is longer than three characters or contains a hyphen. The new pattern allows any number of dot-separated labels made of word characters or hyphens, followed by a final TLD of at least two word characters. Tests should cover a .info address, a hyphenated subdomain, a plain .com address, and a rejected address with no TLD. They should also check that a bad SearchId now yields 104 with the exception message.